In the bulk document handling form, opening Properties on the selected rows and entering values (for example a document number and a description) then pressing OK Close does not change the grid rows. The values typed in the dialog should reach the selected rows, so that bulk edits made through the properties dialog are actually kept.

Today the handler renames the selected rows' table to "Documents" and passes it to frmDocProperties. It shows the dialog and merges the table back into oDsGrid's "Documents" table. The dialog is never told it is in a bulk-edit mode, though, and it probably reads and writes several values under other column names: REV_NO_VALUE for the user revision, USER_REV_INDEX, REV_NO_INDEX and DESCRIPTION, plus a bIsURN_OverRdn flag. The selected rows carry them as USER_REV_NO, USER_INT_REV_ID, REV_NO_ID and DOCUMENT_DESC. So the dialog does not find its fields, and the edits do not land where the grid looks. I could rename columns in the dialog, but the dialog is shared with other operation modes. Instead I set eMode to CEnum.MultipleDocumentOperationMode.BulkEdit. Before the dialog opens, I add alias columns with the same data types and copy each row's values into them, and I add the flag column as a string. After the dialog closes, I copy REV_NO_VALUE and REV_NO_INDEX back into USER_REV_NO and REV_NO_ID.

The merge then has to use MissingSchemaAction.Ignore, so the alias columns do not get added to the grid table. I still need to check whether the description and user revision index also need copying back; that depends on what the dialog writes in BulkEdit mode. A test should select the rows, fill txtDocNo and txtDocDesc in the dialog, and press btnOKClose. It should then assert that the first grid row's DOCUMENT_NO and DOCUMENT_DESC hold the typed values and that no other dialog appeared.